The web service client captures the `pwdman_session` cookie from response headers in four separate places: after login, in `PostRequest`, and in two other request methods. Each place repeats the same header check with slightly different variable names. Only two of the copies carry a comment, and each comment explains a different half of the rule. I want the cookie-capture behaviour kept exactly as it is but defined in one place, with its rule documented once. That way every request path stays consistent and a future fix only has to be made once.

Today every request path repeats the same block once the response arrives. It checks that `client.ResponseHeaders` is not null and reads `Set-Cookie`. If the value contains "pwdman_session", it stores into the static `cookie` the substring starting at that name. The login path does this after pulling `session_token` from the JSON. `PostRequest` does it immediately after `UploadDataTaskAsync`. A second upload path does it after decoding the result to a string. A download path does it after `DownloadDataTaskAsync`. The logic is identical across the copies. Only the local name differs (`sCookie` versus `strCookie`), and the explanation is split: the login copy notes that cookies ahead of the session one are dropped, and the `PostRequest` copy notes that the latest reply overwrites the stored value.

The problem is maintainability, not behaviour. Four copies can drift apart. A change to how the session cookie is parsed, such as handling several Set-Cookie entries differently, would have to be found and repeated everywhere. The cleanest fix is a single private static helper that takes the `WebClient` and performs the same check and assignment. Each site then calls it in the same position it uses today. It should be static because `cookie` is already written from these contexts, and a static helper keeps that assignment the same. I'll merge the two comment fragments into the helper's doc comment and add the point that a reply without the session cookie leaves the stored value untouched.

I'm deliberately not changing the parsing itself. Taking `Substring(IndexOf("pwdman_session"))` keeps everything after the name, including attributes and any cookies that follow it. That is the current behaviour, and this task is only about consolidation. The call order stays the same as well. In the download and second upload paths the capture still happens before `WebClientPool.ReturnToPool(client)`, so the headers are read from the client before it is handed back. I need to keep that ordering, or a pooled client could be reused before its headers are read.

On edge cases, a null `ResponseHeaders`, a missing Set-Cookie header, and a header without "pwdman_session" must all leave `cookie` unchanged, just as the guards do now. When the session cookie is preceded by other cookies in the same header value, the stored string must begin at "pwdman_session". Nothing outside these four sites should need editing, though it is worth searching the class for any fifth copy of the pattern.

A test should feed responses whose Set-Cookie values cover these cases: absent, unrelated, session cookie first, and session cookie after another cookie. It should then assert the stored cookie after each request path. It should also confirm that a later reply overwrites an earlier cookie, and that a reply without one does not clear it.